ValidateTimestamper is hard to read because two of the calls it relies on have unclear names: the one that reads the hashing algorithm from the signer info, and the one that writes debug messages to the log. A reviewer following the MD5 refusal or the certificate checks has to look elsewhere to learn what these calls do. The names should say what they do, here and at every other call site, so the validation path reads plainly. Behaviour must not change: the same status codes, log levels, category and messages.

ValidateTimestamper first reads the hashing algorithm from tsp.sclck.sgnmb by calling oamny(false), and it returns UnsupportedSignatureAlgorithm when the result is MD5. It then checks the timestamper certificate's enhanced usage, its issuer and its chain, and whether an extension is present. At each failing step it calls log.rtxvq with LogLevel.Debug, the "ntp-request" category and a fixed message. The logic is fine. The names oamny and rtxvq are the obstacle, because nothing about them says "get hashing algorithm" or "write log entry".

The fix is to rename the members themselves to GetHashingAlgorithmId and Write, rather than wrap them in local helpers or add comments at each call site. A wrapper would leave the unclear name as the real entry point. A comment repeated at every use goes stale. Renaming at the declaration fixes every caller at once. The same cleanup is also happening in the certificate-chain code, where the upzeg request helpers become TimestampUtil.CreateRequestInfo, RequestTimestamp, CheckSessionId and FindSignerInfo.

The renames must not change any argument. The call still passes false to the algorithm lookup. Every log call still passes Rebex.LogLevel.Debug, "ntp-request" and the same message text in the same branch. Since these are renames of declared members, the declarations and every other caller elsewhere in the project have to change together, or the build breaks. Any use through reflection or by string would not be caught by the compiler, so that still needs a look. The sjfcc logger's Write also has to be checked for an existing overload with the same parameters, so the renamed method does not become ambiguous or bind to a different overload. Other unclear names, such as the byte comparison in the chain code, are outside this task.

The compiler catches most mistakes here. A test should still fix the observable behaviour: an MD5-signed timestamp returns UnsupportedSignatureAlgorithm before any certificate is examined. It should also check that each rejection branch still logs its existing message at Debug under "ntp-request".